When a path's first pass runs fine but the second pass from the same start can only circle back on itself, the builder returns the wrong result. It should report the path as looping and give the ring of tiles it went round, in order, starting from the start tile. Right now that case is quietly dropped and never gets the usual fallback handling.

In PathBuilder, after both passes, a chain of conditions decides when to call PathFailedToResolve. The last branch only fires for `firstPath != null && secondPath == null`. Any combination the earlier branches do not catch, such as a first pass that resolves together with a second pass that loops, matches no branch. The result is left as it was and the retry never runs. I don't think that combination was ever left out on purpose. Making the final branch a plain `else` sends every leftover case to the same PathFailedToResolve call with the same arguments. That is simpler and more robust than adding one more condition for the case I happen to know about.

The test builds a small bounded grid. Going right, the start runs straight to the edge. Going left, it is blocked at (1,2), and every tile off the ring and outside row 2 is made Immovable, so the only way is round a six-tile ring. It should check that the final state is PathLooping and that the path lists exactly those ring coordinates in order, beginning at (3,2).